The remoting wrapper setters that take a wrapped 3ds Max object (points, nodes, viewports, boxes, time values, colors, meshes, matrices, materials and so on) only accept the one concrete R-wrapper class for that property. Passing any other object that wraps a native instance, such as a custom or derived wrapper, fails with an InvalidCastException even though the native object underneath is the right kind. These setters should accept any value that carries a native implementation of the right type. Null must still clear the property, and cross-thread marshalling must work as before.

Every wrapped-object setter here has the same shape. If InvokeRequired is true, it re-enters itself through Invoke on the owning thread. Otherwise it assigns to the matching property on Impl: null when the value is null, and otherwise the result of casting the value to a concrete wrapper class (RPoint2, RPoint3, RINode, RViewExp, RBox3, RPreciseTimeValue, RQuat, RAngAxis, RMesh, RSubObjAxisCallback, RModContext, RRealPixel, RColor24, RIPoint2), taking its Implementation and casting that to the native interface. The comments next to these setters say so directly: another implementation of the interface throws.

The cause is the first cast. The setter does not need the concrete wrapper class. It only needs the Implementation property, and the wrappers expose that through IImplementable, as the declaration of RRenderInstance, Proxy, IImplementable shows. Casting to the concrete class rejects any other wrapper that could hand over a perfectly good native object. So I will cast to IImplementable instead and leave the outer cast to IPoint2, IINode, IMesh and the rest unchanged. Each setter stays a single expression and behaves the same for every value that worked before.

I considered a softer approach: use "as" with a fallback, or have the setter convert a foreign interface implementation into a native one. Neither fits. There is no general way to turn an arbitrary IPoint3 into a native point without per-type copying logic, and silently storing null on a failed "as" would hide mistakes. A hard cast to IImplementable keeps the failure loud when the value truly has no native backing. Swapping one cast for another also keeps the change mechanical across every setter.

Edge cases. Null still short-circuits to null before any cast. A value that does not implement IImplementable still throws InvalidCastException, now at the interface cast. A wrapper whose Implementation is the wrong native type now gets past the first cast and throws at the outer interface cast instead, so the error is still an InvalidCastException, just raised one step later. The InvokeRequired path is untouched, so off-thread assignment still runs the whole setter, cast included, on the owning thread. The getters still build the concrete R-wrapper around whatever Impl returns, so reads do not change.

The same pattern appears in other wrapper classes as well: the FPValue properties (P, P4, Bm, Mtl, Tex, N…), RRenderInstance's Mtl, Mesh and matrix setters, and the light-descriptor setters (Ls, Inode, LightPos, LightToWorld, WorldToLight). All of them need the identical edit, or the behavior will differ from one wrapper to the next. The comments claiming that any other implementation throws (for example above Pmin here, and the ones on P, Mtl, Mesh and Ls) will be wrong once this lands and need a look. I should also probably search the rest of the project for remaining casts to a concrete R-type followed by Implementation in setter positions.

For tests, I want coverage of four cases. Assigning an existing R-wrapper still round-trips to the same native object. Assigning a different IImplementable whose Implementation is the correct native interface now succeeds and reaches Impl. Assigning null clears the property. Assigning an interface implementation with no IImplementable still throws InvalidCastException. One test should also make the assignment from a non-owning thread to confirm that the marshalled path reaches Impl the same way.